When a maintenance cost is loaded from its saved XML, its BuildingPart5 often comes back empty or as the wrong building part. Loaded costs should be tied to the building part that the saved BuildingPart5Number names, so grouping and display stay correct after reopening.

The loader parses BuildingPart5Number from the XML element and then looks it up in Context.BuildingPart5s by comparing it to each row's ID. The saved number is a building-part number, though, like the 23145 that MroCost's BuildingPart4Number comment splits into 2314. It is not the row's surrogate key. The ID comparison therefore usually matches nothing and SingleOrDefault returns null. Where some row's ID happens to equal that value, it silently attaches an unrelated part. The fix is to match on the BuildingPart5 entity's Code instead. I am not switching to FirstOrDefault, because codes should be unique.

I still need to check that Code really is unique among BuildingPart5s. If it is not, SingleOrDefault throws. A number with no matching part still gives null, the same as today. It is also worth grepping for other lookups that compare BuildingPart5 IDs against building-part numbers. A test should load XML whose BuildingPart5Number equals a part's Code but not its ID, and assert that the right part is attached.